Opening the gear list from the gear page of a guardian that currently wears no gear breaks, so the gear job cannot be done for such a guardian at all. The list page should open normally for a bare guardian: show the available gear, let me equip a piece in the leg slot (raising ATK by its main effect), lock it from its detail dialog, and take it off again. The existing gear-job test only runs through a guardian that already wears gear, so this case is never checked. It should be.

When the gear list is built with a guardian attached, the filter that drops gear the guardian already wears calls `setting.gdInfo.EquipGears()` and goes straight into `.Select(d => d.uniqueId)`. For a guardian with nothing equipped, `EquipGears()` probably returns null rather than an empty collection, and then the filter throws before the list can appear. Guardians that already wear something never hit this, which is why the current test, driven through Flamewing, does not exercise it.

I'll make the filter treat a null result as "wears nothing" by falling back to an empty `GearInfo` array, so every candidate gear is kept. I could instead make `EquipGears()` itself always return an empty collection. That might be cleaner, but other callers may check for null on purpose, and I'd need to look at each of them before changing it. Guarding the one call site that crashes keeps the fix small and doesn't shift behaviour anywhere else. The remaining filtering for material picking works on `gearPartsList` afterwards and shouldn't be affected.

The test needs to follow the bug. I'll point `ToGearPage` at Aquafin, a guardian that wears no gear and is probably `gd0002`, and update the doc comment to say so. Its base ATK reads 36 and should become 44 once Iron Greaves goes on. That is the same +8 gain as the old 48 to 56, which tells me the main effect is applied the same way. The rest of the flow stays the same: Iron Greaves and Swift Boots listed, the leg slot showing the gear and then 装備なし, and `ge0003` left locked with an empty `gd_uid`. The final ownership check must look at `gd0002`'s gears instead of `gd0001`'s.